Importing an XML file that is not a UBL invoice from the console's import command currently aborts with an unhandled exception and takes the session down. The console should instead report why the import failed, naming the unexpected root, and carry on with the next command.

Right now the import command sets up a ConsoleFileChooser with the given path and calls new UblImporters().Import() directly. When the file's root is not a UBL Invoice, XmlSerializer.Deserialize throws an InvalidOperationException. The comment in the importer claims it returns null, but the exception is what actually happens, and nothing in the command catches it. I'll fix that comment too. I'm catching InvalidOperationException around the Import call, logging it with Log.Write, and printing "Import failed: " with the message and, when present, the inner exception's message. The serializer's outer message is generic. The inner one is where it says something like "<Encomenda xmlns=''> was not expected", which is the useful part. Then I return so the document printing is skipped. I'm leaving other exception types alone for now. Missing supplier party or due date still throws NullReferenceException, which is a separate issue.

For the test, DataBootTests.Boot has to become internal and accept several newline-separated commands on standard input. Then a test can write a non-UBL file, run "import path" followed by "status", and check both the "was not expected" text and that "Terminal: 1" still appears.